Plan drawings exported by the save-file writers come out wrong when the chosen reference points differ in height: the plan's axes no longer run level and the result may appear mirrored. Also, when all points project onto one spot, the drawing scale becomes infinite. Plans should always be level, unmirrored and drawable.

Today the page X axis, unitX, is the raw 3D difference between hullPoints[bestEnd] and hullPoints[bestStart]. Any Z difference leaks into it, so after Normalize its horizontal part is shorter than one and the axis tilts out of the ground plane. unitY is then Vector3.Cross(unitX, Vector3.UnitZ). For unitX along +X that gives -Y, so with unitZ = UnitZ the base is left-handed. I zero unitX.Z before normalizing, which keeps the axis level. I also swap the operands to Cross(UnitZ, unitX), so unitY is unitX turned a quarter turn counter-clockwise and the base is right-handed. The sign flips that follow still run, but they now start from a consistent base. Identical XY points still give a zero vector, so that NaN case, which the comments note, is not solved here.

The second problem comes later. rangeX and rangeY feed the drawing scale, and when both are zero the comment says the multiplier becomes infinite. I set rangeX to 1 in that case only, so a single point, or points stacked on one spot, is drawn at the centre instead. If just one range is zero the other still sets the scale, so I leave that case alone. The same two fixes apply to every save-file writer that has this logic. A test should check that a pair at different heights gives a level, right-handed base, and that all-coincident points give a finite scale.